The code has several local and field names that hide what they hold. In the language pack service, an index/total pair split from a string is called `ili`. Elsewhere there is a `summary2` for usage data, and tray members are still named for "game mode" when they control still-image mode. They should be renamed so readers aren't misled, with no change in behaviour.

In LanguagePackService, the first element of `parts` is split on '/' into a local called `ili`. The code then requires exactly two pieces and parses both as invariant-culture integers into `index` and `total`. It returns early when `total <= 0` or when parsing fails. The name `ili` says nothing about what it holds, so I'll rename it `indexAndTotal`. The length check, the `TryParse` calls and the early return stay exactly as they are. The same cleanup applies in the settings window, where `summary2` becomes `usage`. In App, the tray item and its click handler still say "game mode" although they toggle `StillImageModeEnabled` and show `Tray_StillImageMode`, so they become `_trayStillImageModeItem` and `TrayStillImageMode_Click`.

These are pure renames, so the only risk is a missed reference. The `Click` subscription, the context menu `Items.Add`, and the `Checked` syncs in `TrayMenu_Opening` and the click handler all need updating, and the stale comment should be fixed too. No new behaviour needs testing. Existing parsing tests for malformed or zero totals should still pass unchanged, and the build confirms that every reference resolves.